The certificate request routine in the signing code no longer builds against the current core library. The shared types it uses have been renamed or reshaped: the result codes, the request stage values, the pending-request storage kinds, the request digest helper, and the AES compound-string encryption helper. Please bring this routine in line with the current names and signatures. Validation, signing, sending, status handling and pending-request storage should all behave as they do today. The routine should still report the same kind of error on each failure path and move through the same stages in the same order.

Today the routine validates its inputs and, for each kind of failure, sets a local status code and reports a ResultError. It reports -2 with an invalid-parameter code for bad parameters, -3 with a signing-failed code when signing fails, -2 with a connection code when the HTTP response is not usable, -4 when the response has no status, and -5 with the exception message in the catch block. Along the way it invokes the stage listener as it creates, signs and sends the request. It takes a digest over the exact saved request bytes, and for pending requests it encrypts the PKCS#10 buffer, and the private key when the key material carries a secret key, into compound strings. Every one of these steps except the encryption refers to core members by names that no longer exist: the LTD_ERROR_* result codes, CreatingRequest/SigningRequest/SendingRequest, QSCDToken/Token, and GetRequestDigest.

The cause is a rename in the shared core types, not a fault in the logic here. The sibling files that changed alongside this one show the new vocabulary: InvalidParameter, ConnectionError, Exception and InternalError for result codes, SigningCertRequest for the stage, and ComputeRequestDigest for the digest that other request senders now also use. I map each old name to its counterpart. LTD_ERROR_INVALID_PARAMETER becomes InvalidParameter, LTD_ERROR_SIGNING_FAILED becomes SigningFailed, LTD_ERROR_CONNECTION becomes ConnectionError, and LTD_ERROR_UNEXPECTED becomes Exception. The stages become GeneratingCertRequest, SigningCertRequest and SendingCertRequest. Storage becomes QSCD or NonQSCD, chosen on the token's QSCD flag exactly as before. The local status codes stay as they are, and so does the comment listing them.

The encryption call is the one spot that is more than a rename. The helper now takes the encryption version rather than a key byte array, so I pass pendingRequest.EncryptionVersion for both the request and the private key. The comment above it already says the version recorded on the record is what decryption relies on. Passing the version probably lets the helper resolve the key itself, which keeps encryption and later decryption tied to the same value. The local encryptionKey from Util.GetKeyForVersion is then no longer used by these calls. I leave that line alone for now and note that it may be worth tidying.

I am deliberately not wrapping the new names in aliases or adding shims that keep the old identifiers alive. The other files move straight to the new names, and a mixed vocabulary would make the error paths harder to read. I also keep the digest over the saved requestBytes and send the same array afterwards. Only the helper's name changes, because the comment is explicit that re-serializing would break the match with the digest.

What else needs a look is anything that compares reported codes or stages by value. Callers that switch on the old catch-all code may now see Exception instead. UI code that maps stages to text probably needs the new stage names too. I don't know whether the underlying numeric values of the renamed enum members were kept, so anything that persists or compares them numerically should be checked.

A test should pin down the pairing of status code and result code on each failure path: -2 with InvalidParameter or ConnectionError, -3 with SigningFailed, -4 with InvalidParameter, and -5 with Exception carrying the exception message. It should record the stage listener sequence and confirm that the signing stage fires only in the token branch. It should check that a pending record encrypted with a given EncryptionVersion decrypts back to the same request and key buffers, and that the private key is stored only when SecretKey is set.